The ST-Bridge reader has two problems. First, it crashes when a steel joint definition has no shape element, because it looks for the H-flange and web plates anyway. Second, posts (間柱) come in looking just like ordinary columns, so downstream code cannot tell them apart. Reading should tolerate the missing shape, and posts should stay identifiable as posts.

In the joint-reading loop, `jShape` is dereferenced directly with `jShape.Element("StbJointShapeHFlange")` and again with `jShape.Element("StbJointShapeHWeb")`. When the shape element is absent, that throws a NullReferenceException. The code that follows already checks `jFrange` and `jWeb` for null. So the least intrusive fix is the null-conditional `?.`, which makes each lookup yield null and skips both plate blocks. I prefer that to wrapping the whole block in an early `continue`, because anything else read for the joint is kept.

For posts, the column loop already has an `isPost` flag. It builds a `StbColumn` that defaults its `Kind` to "COLUMN", so posts are indistinguishable from columns. I set `column.Kind = "POST"` right after construction. Posts and columns keep sharing one type and list, which avoids introducing a separate class. A test should load a model with one StbColumn and one StbPost and assert their Kinds are "COLUMN" and "POST". It should also load a joint without a shape element and check that no exception is raised.